The sign-up page does things its own way. It reads the saved "userEmail" through its own protected local store, raises toasts through a UI context, and navigates through that same context. The other pages use the app's shared storage service and show notices in the header's snack bar. Sign-up success and validation errors should appear in that same snack bar, styled as success or error, and the saved email should come from the shared storage, so the page behaves like the rest of the app.

Right now the send handler fetches the fallback email with _protectedLocalStore.GetItemAsync<string>("userEmail", default). On success it calls UIContext.ToastService.AddToast with a "Success" notice, then UIContext.NavigationManager.NavigateTo to the sign-up tab route. On failure it flattens PropertyErrors into messages and adds one "Error" toast for each. I want the page on the component's own StorageService, NavigationManager and PubSubService, which is why I'm importing ObroZa.Client.Core.Services. The email read becomes StorageService.GetItem("userEmail"). I should check what that returns when nothing is saved, so the comment's promise that the email stays empty still holds. The route itself stays the same.

For notices, I'll publish PubSubMessages.SHOW_SNACK instead of calling a toast service directly. The header subscribes to that message and shows it in its snackBar, so pages never need a reference to the snack bar. The cost is that the payload is untyped. The header casts it to exactly (string, string, BitSnackBarType), so every publish must send that tuple: title, body, then the type. Any other shape fails at runtime inside the subscriber. So success sends BitSnackBarType.Success and each error message sends BitSnackBarType.Error. When PropertyErrors is null, the page still publishes nothing.

A test should check three things. A successful result publishes one Success tuple and navigates. A failure publishes one Error tuple per property error message. A response without property errors publishes nothing.